Stepping the delay up or down on a full-range box adds the step to every full-range box's own delay, and nothing keeps the results within the delay limits. Typing a delay on any full-range box sets them all to one value. Stepping should match that: all full-range boxes take the selected box's new, clamped delay.

When a full-range box is selected and the delay is stepped, the loop goes over every box that is not a sub and adds or subtracts DelStep from its own Del. It then copies the result into DelDisp. Relative offsets between boxes are kept, but each box moves on its own value. Nothing in that loop clamps the result, so a box that is already near a limit can probably be pushed past it. This also breaks the rule that full-range boxes behave as one group, which typed entry already follows. The method has already worked out del, the selected box's new delay after clamping. I will assign that same value to every full-range box instead of stepping each one separately. I considered keeping the offsets and clamping each box on its own. I rejected it because typed entry treats the boxes as one group, and the two paths should not disagree.

One consequence is that boxes with different delays snap to a single value on the first step. That is intended, since typing does the same. Subs stay untouched because the IsSub check remains, and DelDisp is still updated from Del. A test should give the full-range boxes unequal delays and step once. Every full-range box should then equal the selected box's clamped new delay, with DelDisp matching. Stepping at the upper and lower limits should stay within bounds, and sub delays should not change.